Some local names in the Levels screen code mislead the reader. In the small-screen scaling block, the loop over GridLayoutGroup components reuses the name levelButton from the button loop just above it. The InfiniteScreen local is abbreviated to inf. The RectTransform parameter of SetPosition is called img, but it is only used as a RectTransform. I want names that say what each value is, and no change in behaviour. This is part of a wider naming cleanup across the project.

In the scaling branch, the first loop shrinks each level button's localScale by 0.8. The second loop then calls its loop variable levelButton as well, although each item is a GridLayoutGroup whose cellSize is shrunk by 0.8. A reader could easily think the same buttons are touched twice. I'll rename that variable grid. Next, inf holds the InfiniteScreen taken from world5's children, and I'll spell it out as infiniteScreen. SetPosition takes a RectTransform it calls img. It hides it when the inverted ratio is approximately 1, and otherwise shows it and moves it up or down by ratio times its rect height times tween. I'll call it decor, since it is one of the decorative panels that slide in. Only its RectTransform is used, so a name that suggests an Image is wrong.

All of these are local variables or a parameter of a private static method. Nothing outside this class can depend on their names, though C# also lets callers pass SetPosition's arguments by parameter name. Named-argument calls could break, so a quick search for "img:" is worth doing. No logic, factor or condition changes. Sibling files are getting the same kind of rename, for example b to banana and hpos to ropePoint. No new test is needed. A check that the level menu still scales and slides its decor as before is enough to confirm the behaviour is unchanged.